The Trip Map test only covers filtering trips by mode ("car"). Filtering by origin activity is never exercised. We need coverage that a Trip Map set to From Activity "work" runs cleanly on the grid OD data. Because no trip there starts from work, every block should come out as zero rather than raising an error or warning.

Today TripMap_CarShowsTheCarTrips builds a LoadOdMatrix from grid.od and wires it and the blocks into one Trip Map. It sets the Mode to car and checks the per-block Done output of 5, 0, 0, 7. Nothing tests the From Activity parameter. That leaves the activity-filtering path unguarded. The empty-result case is the one most likely to break quietly, for example by raising a message or by returning fewer entries than there are blocks. Related work elsewhere gives each origin/destination activity pair its own index through ParseODActivityIndex, so the activity lookup is worth pinning down.

Rather than write a separate test, I'll place a second Trip Map, MW, in the same definition. It reuses the same OD matrix, blocks and coordinate system, and sets From Activity to work. I update the comment to say that "work" yields none. The test should assert two things: MW reports no messages, and Done is exactly 0, 0, 0, 0. That means one zero per block, not an empty list. The existing car assertion stays unchanged.